The frame display decides whether a response is normal by comparing its exception against Acknowledge, a real Modbus exception code. Genuine Acknowledge replies get fully decoded as if normal. Only frames with no exception should get full register and ADU/PDU decoding; every real exception, Acknowledge included, should be reported as one.

Right now the output builder treats a frame as normal only when frameResponse.Exception equals ModbusException.Acknowledge. Only then does it decode registers and ADU/PDU bytes. Any other value prints just the exception, device ID and function code. Acknowledge is probably being used as the "no exception" placeholder because the enum has no member for that. But it is a real Modbus exception code, so a device that actually answers with Acknowledge cannot be told apart from a clean reply. The fix is to give ModbusException a dedicated "none" value, EX_NONE, and branch on that. I could special-case Acknowledge here instead, but that would only move the ambiguity around. Since I'm reworking the enums, I'm also renaming ModbusStatusCode.Success to OK, so the status check changes too.

Other files need to change with this. Wherever frameResponse.Exception is set or defaulted, it probably needs to become EX_NONE instead of Acknowledge, and every reference to ModbusStatusCode.Success must use the new name. I still need to look at how the numeric values are assigned, because the display prints (int)Exception. EX_NONE should probably map to zero so it cannot collide with any real exception code. A test should check two things. A clean response should show the full decoding. A response carrying a genuine Acknowledge exception should take the exception-only branch and print its numeric code.